In the game levels, the countdown clock keeps running while the pause or quit screen is showing. A player who pauses can lose the round, or find the end screen appear, without playing. Pausing should freeze the timer until play resumes.

Both level update loops call clock.Update(ref deltaTime) every frame no matter which overlay is up. One of them even has a comment saying the clock keeps counting while paused. When clock.isDone() fires, end becomes true. So a paused player can run out of time. I'll guard the update with !pause in both levels. The quit screen keeps pause set, so that one check covers both overlays. I don't need a separate test on quit. It is simpler than stopping the clock object itself, and the isDone check and end handling stay as they are.

The tests should pin this down. In the advanced level, after the skips, I tap pause at 77,63, run 80 frames, and assert that end stays false. Then I tap 639,132, which is presumably resume, and the clock should run out as normal. In the existing quit test, the player pauses, taps quit, runs 80 frames, and end should still be false before they back out of quit.